The desk and replay code is full of leftover noise: locals that are assigned and never read, temporaries that only hold a value for one line, and casts the compiler doesn't need. This clutters reading and produces warnings. Please tidy it up without changing behaviour.

In event_PlayerChanged, the first line fetches a GameUserInfo user from DeskHelper.Self.PlayerArr[site]. As far as I can tell, no case of the switch on type reads it, so it is a dead local and can go. Before deleting it, I should check that no branch further down the method uses it. Dropping it also removes the array lookup. That lookup could throw if site were out of range, which is probably never intended to be observable. In the HU-removal block, a temporary i only carries CurrAiPlayer.AllCanOper.Count - 1 into the loop, so I will fold it into the loop initializer.

Walking from the end toward index 0 still keeps RemoveAt(j) from skipping elements, and an empty list still runs zero iterations. The same cleanup applies elsewhere. That means removing temporaries in the HttpHelper loop and the replay reader, plus an unused hold local. It also means dropping casts whose targets already accept the value, such as the MySite argument and the second RePlay_Fapai argument. Those casts need a check that the parameter types accept the value as it is. Any test should confirm that filtering HU operations leaves every non-HU entry in order.